Receiving a pet through the gain-item dialog (for example from mail) should close the dialog at once rather than leave it showing, and the caller's close callback must still run. Receiving a mystery card must run that callback exactly once. Otherwise mail-claim flows stall or fire twice.

The gain-item test already checks that items are granted either immediately or when the dialog closes, and that the amounts survive a GDM reset. It does not cover special item kinds. A pet (38001) probably needs no reward display, so the dialog should not stay open, but the caller's callback still has to fire. A mystery card (35001) is probably granted through a path that runs the close callback itself. Escaping the dialog afterwards could then run the callback a second time. That path needs a look to make sure the callback runs only once.

I am extending the existing test rather than writing a new one, because it already sets up the dialog and the shared `closed` counter. The test opens the pet with `FlowReason.EmailReceive` and asserts the dialog is inactive straight away. It then opens the mystery card, calls `OnEscape`, and checks that `closed` ends at 3. That total counts one callback for the pet and exactly one for the card. The test also asserts that `Host.Errors` stays empty.